Several names around game loading mislead readers. The response of InitGame is called `sa`, and the user object is `tp`. The log prefix for exceptions during loading is named as if it were about Unix timestamps. This is a naming-only cleanup: names should say what they hold, and behavior must not change.

InitGame posts the session key and a bridge JSON string. It decodes the hex-escaped reply and deserializes it into a JavaScriptObject named `sa`. If the object has a "data" key, it stores the nested "user" object in userData, then returns the object. Further down, the catch block logs `Constant.UnixTimestampEnd + ex.Message`. That constant's text actually says an exception happened while loading data, so the name has nothing to do with its content. I'm renaming the local to `response`, matching what LoadShop will call the same object. I'm also switching the log to a constant named LoadException.

The constant lives in another file, so it has to be renamed there at the same time. Every remaining reference to UnixTimestampEnd needs to be found, or the build breaks. The string value itself stays the same, so the log text is identical. There is no logic change, so the only real check is that the project compiles and that loading still logs the same message on failure.